ProForma sequences that carry custom mass modifications, such as a bracketed decimal mass, or custom formula modifications, fail when their chemical formula is computed. The lookup goes to the core information provider, which does not know these modifications. Mass values are also parsed with the current culture, so on comma-decimal locales they are misread. Both cases should work on any locale.

Right now GetFormulaForModificationIdentifier always calls infoProvider.GetModification(modificationIdentifier). For identifiers whose ModificationSetId is "CustomMass" or "CustomFormula", the provider probably has no entry, because the modification was built on the fly from the ProForma descriptor. So formula computation for sequences with custom mods breaks. I can check those two set IDs first and, if TryGetModification returns a non-null IModification, return its GetChemicalFormula() directly. If that fails, I fall through to the provider as before. That keeps known-database modifications on the existing path, and I don't have to teach the provider about ad hoc modifications.

Separately, the ProFormaKey.Mass branch uses double.TryParse(descriptor.Value, out ...) with no culture argument, so "+15.995" on a de-DE machine either misparses or fails. I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture, which also accepts signs and exponents. Tests should cover a sequence with a custom mass and one with a custom formula, checking that the formulas are returned without a provider lookup, and should repeat the mass parse under a comma-decimal current culture.